Thirsty residents have nowhere to drink. Today the bank lookup always comes back empty. It assumes the terrain has no water, yet the location now has a lake. So a resident whose hydration drops low never walks to the water to recover. They should head for the nearest dry, walkable spot on the shore, drink there and regain hydration. This matters because hydration is one of the needs residents must be able to meet. Without water access they can never recover it.

Right now `BankManager.findNearest` returns null unconditionally, and `init` does nothing. The class comment says why: it assumes the shipped terrain has no water. The navigation graph does mark water nodes with `NodeFlags.Water`, and the location has a lake, so the assumption no longer holds. A drinking rule can't find anywhere to go. The `Bank` class also has no way to be built with a position, so nothing could fill in `mPosition`.

I'll compute the banks once in `init` and keep them in a list. A bank is a navigation node that is active, is not itself water, and has at least one link to a water node. To find candidates, I step over the heightmap grid, using spacing of terrain width divided by heightmap size minus one. For each grid point I call `findNearestAnyNode` and skip any node I've already collected, because several grid points can snap to the same node. Grid sampling is a bit indirect. It's the access the graph offers that I'm sure of, and it runs only once. The `banks.Contains` check is linear, which is probably fine at this scale. After that, `findNearest` is a plain linear scan by `Vector3.Distance` that returns null when the list is empty. That keeps the old behaviour for maps with no water. `Bank` gets a constructor that takes the position.

A test should check a few things. The bank nearest a resident must map back to a dry node with a water neighbour. A resident with hydration low enough walks within about two units of that bank and starts recovering. Its hydration should rise by `HydrationRecoveryPerResource` when it finishes. A resident whose hydration is too high for a whole drink should stay near the start location.